Some callers refer to point kinds by short alternative names: EN for projected east/north coordinates, H for orthometric height, and PBH for both together. Our point-type enum has no such names, so that code cannot use the enum directly. The enum should accept these spellings as equivalents of the existing kinds.

The point-type enum starts with alrinorPointTypeUnknown = 0, then alrinorPointTypeOrthometricHeight = 1, and later adds combined kinds and a block of aliases such as AlrinorPointType3DSimple and vAlrinorPoint3D. alrinorPointTypeBase, which is the kind with no bits of its own, sits at the very end of that alias block, well away from Unknown, which has the same value. I want to add alrinorPointTypeEN, alrinorPointTypeH and alrinorPointTypePBH as plain aliases of alrinorPointTypeProjected, alrinorPointTypeOrthometricHeight and, probably, alrinorPointTypeProjectedOrthometric. I still need to confirm that those last two members exist under exactly those names. C# lets enum members refer to members declared later, so I can group the new aliases with Base right after Unknown, where readers look first. Mapping them to the existing members is better than giving them new numeric values, because it keeps the bit values in one place.

Because aliases share values, ToString and Enum.GetName may return any of the names for a value. A switch that lists both an alias and its target as case labels will not compile, so I still need to check existing switches and any code that parses names. A test should check that each alias equals its target and that Base equals Unknown, which is 0.